When a turbo-brake (TURBO_BRAKE strat piece) drops the car to gear 0, the HUD still shows "0" and the normal gear-button texture, and the car is not treated as in reverse. Reaching 0 this way should behave like a plain brake into reverse: show "R", use the rear-gear button, and mark reverse.

Right now the turbo-brake branch in TR_CarController lowers Gear_Multiplyer by one and clamps it at 0. It then always sets Button_Mat and Button_Mat_Pressed to NormalGearButton_Texture and sends the raw number to TR_GameController.ins.Gear_txt. So landing on 0 shows "0" with the normal texture. IsRearGear is never set, so the rest of the controller probably still treats the car as driving forward. The branch just never handles the zero case. I'll check that IsRearGear, RearGearButton_Texture and the "R" label are how the plain brake path signals reverse, so both paths end up in the same state.

The fix is to compute whether the result is 0 once. That one flag picks the texture, picks the label ("R" or the number), and sets IsRearGear. I assign IsRearGear both ways so a non-zero result clears any earlier reverse state. I'm keeping this inline rather than sending it through the plain-brake code, so the turbo-specific decrement stays apart. The same fix is needed in the GalsaBex and DS_L6 controllers, whose branches differ only in turning the number into text with ToString(). Tests should check that turbo-braking from a gear that reaches 0 shows "R", uses the rear texture and sets IsRearGear. They should also check that a non-zero result keeps the number, uses the normal texture and leaves IsRearGear false.